In the screen transition panel, when the window or camera size changes, only one of the two capture textures (the normal one and the white one) gets recreated at the new size. The other keeps its old resolution, so its transition screenshot is captured at the wrong size. Both capture textures should follow camera resizes on their own, whichever one happens to be generated first after the change.

Right now GenerateCaptureTexture and GenerateCaptureTextureWhite both decide to destroy their texture by comparing the camera's pixel size against the one shared s_LastCameraSize. The existing comment already says it: once one function sees the resize, the stored size presumably gets updated to the new size, so when the other function runs, s_LastCameraSize equals cameraSize and its stale texture survives. The stale-size check depends on state that the two textures share, even though their lifetimes are separate.

I could add a second stored size for the white texture. But each texture already knows its own dimensions, so the cleaner check is to compare captureTexture.width and height, and likewise for captureTextureWhite, against cameraSize directly. That can't drift out of sync. I'll keep the s_LastCameraSize != Vector2Int.zero guard so the first-run behaviour stays the same, and keep the null check ahead of the width and height access. I'll update the comment to match. A test should resize between captures and confirm that both textures end up matching the new camera size, no matter which one is generated first.